The CFG-PWRCTL (power control) panel can display a receiver's power-control settings, since it already parses the incoming payload into its fields. It has no working way to build its controls, poll the receiver or send edited values back. Users need to be able to read these settings on demand and write new ones: mode, fix and satellite counts, sleep, timeout, off-after-timeout and tracking times. This matters because without it, power-saving behaviour can be seen on this panel but not changed.

Right now the panel decodes a received CFG-PWRCTL payload into its text boxes. For example, it reads a uint32 at offset 16 into textBoxTrackingMs. But it has no way to lay out its own fields and cannot produce a poll or set message. The other configuration panels are getting the same treatment, a small InitializeComponent built from AddCombo/AddBox plus a GetSetMsg override and, in some of them, a GetPollMsg override. So I'll follow that pattern here rather than hand-writing designer code or byte arrays.

InitializeComponent sets the toolbar label and creates the mode combo ("Mode 1".."Mode 3"), the two byte boxes for fix and satellite counts, and four uint32 boxes. Each box gets the matching validation handler: textBoxByte_TextChanged or textBoxUInt32_TextChanged. The poll message is just FurPacket.Build for CFG_PWRCTL with no payload. For the set message I'll use PanelFields.Build with a writer. The order is the mode byte, fix count, satellite count, one zero reserved byte, then sleep, timeout, off-after-timeout and tracking as uint32s. That puts tracking at offset 16, which agrees with the existing parser. The mode is written as SelectedIndex + 1 because the combo's labels start at "Mode 1". I still need to check that the parser maps the wire value back to the same index, so a round trip doesn't shift the mode. I'm adding `using System` for the handler and delegate types this file now needs.

A test should build a set message with known field values and check the exact payload bytes and offsets. It should confirm that the reserved byte is zero and that the mode is encoded as index + 1. It should also confirm that parsing that payload back fills the same text boxes.